The managed-object proxies, including Datacenter and its siblings VirtualMachine, VirtualApp and ClusterComputeResource, look up their property and method descriptors through a bare `MetaTypes` name. That name no longer reliably binds to the descriptor holder from inside these classes. The result is a build failure, or a lookup that lands on the wrong type. Every proxy should bind unambiguously to the correct descriptor table so the project compiles. Each getter and operation must keep sending exactly the same descriptor and arguments as before, because callers rely on these proxies for every remote read and call.

Today every member of Datacenter forwards to the inherited InvokePropertyGet or InvokeMethod with a descriptor reached through the unqualified name MetaTypes. The getters GetVmFolder, GetHostFolder, GetDatastoreFolder, GetNetworkFolder, GetDatastore, GetNetwork and GetConfiguration pass a PropertyPath constant. The operations QueryConnectionInfo, QueryConnectionInfoViaSpec, PowerOnVm, QueryConfigOptionDescriptor and Reconfigure pass a method descriptor plus an args array. Each comes as a blocking form that casts the result and an [Async] form that takes a handler and returns the invocation object. The sibling proxies follow the same shape: VirtualMachine, VirtualApp and ClusterComputeResource all reach into MetaTypes.Vmomi.<Type>.

The trouble is name resolution rather than logic. The descriptor holder probably lives in the VmomiSupport namespace. Inside classes that sit in or near the Vmomi namespace, a bare MetaTypes depends on whatever using directives and enclosing scopes happen to be in effect. MetaTypes.Vmomi is itself a nested name that mirrors the enclosing namespace, which makes the lookup fragile. I still need to check exactly which declaration the bare name collides with or fails to find, but the fix does not depend on that answer.

I will qualify every reference as VmomiSupport.MetaTypes.Vmomi.Datacenter…, and do the same in the other proxies and in the header comments that name the descriptor source. I considered two alternatives. A file-level using alias would be shorter, but every generated file would then need it, and an alias can still be shadowed by a nested type. A global:: prefix is the most robust option, but it is heavier than needed, and the rest of the code base does not use it. Spelling out the namespace at each call site matches the style of these files, keeps each line self-explanatory, and leaves nothing to depend on the file's imports.

Behaviour must not move at all. Each call keeps the same descriptor member, the same args array built in parameter order, and the same cast, so a null result still passes through and a wrong type still throws InvalidCastException. QueryConfigOptionDescriptor keeps passing an empty array rather than null. The one real risk is a sync/async pair drifting apart: if I edit one overload and miss the other, the two would read different properties with no compile error. I will therefore change both members of every pair together, for example both GetDatastoreFolder overloads, and then check them against each other.

Beyond this file, every proxy that names MetaTypes needs the same treatment, including files I am not touching by hand right now. I will search the project for unqualified uses of MetaTypes.Vmomi, in both code and doc comments, so none are left behind. If these files are produced by a generator, its template needs the same qualification, or a regeneration will undo the fix. I still need to check whether one exists.

A test should confirm that the project builds with no ambiguity errors. Beyond that, it should pin down that for each Datacenter getter the blocking and async overloads pass the identical PropertyPath constant, and that each operation passes the expected method descriptor with an args array of the right length and order. A fake or intercepting ManagedEntity that records what reaches InvokePropertyGet and InvokeMethod would capture this without a live server.